The end-to-end tests drive the OpenSees writer and solver for several analysis paths, but three paths are never run against a real solve. The first is multi-support shaking, where every abutment and bent soil spring takes its own displacement history. The second is nonlinear time history driven by user time-history functions. The third is the transverse equivalent static analysis of a single bent. A regression in any of them would go unnoticed. We want tests that write each model, solve it, and check that the output matches the inputs. The output includes the soil springs read back, the final time, and one row per load step.

The test class already has helpers that build a small bridge (SmallBridge), write and solve a Tcl model and return its lines (WriteAndSolve), solve an existing file (Solve), and count lines containing a string (Count). The existing facts cover the abutment output path through ReadMiscOutput. Three analysis modes have no test that goes all the way through a solve. Each needs its own setup on msbDoc before writing, so I am adding one fact per mode and leaving the helpers and the writer unchanged.

Multi-support is the most involved. It depends on m_blMultiSupport, a model folder and file name, CreateDispHistFilenameFormat, and a DISPHIST info file that ReadDispHistInfoFile parses to get the number of soil-spring elements for the left abutment, right abutment and spans. I write that info file by hand, using the same path the document builds from m_strFileNameSfx and m_strDispHistFolderExt, and read it in. Then I assert the element counts for both abutments are positive, so the rest of the test is not vacuous. The main property is that the set of -filePath names in the Tcl equals the set of names built from m_strDispHistFilenameFormat. That set is every support from 0 to m_intNumberOfSpans, every depth below m_intMultiSpanNumOfSoilSpringDepths for that support, and directions 1 to 3. I compare sorted distinct sets rather than counts, because a name may legitimately appear more than once in the Tcl.

For the read-back, the reader takes the lowermost depth's history from the DISPHIST folder. So I write a flat series of 50 values of 0.001 for every expected file; 50 matches the step count in the info file I wrote. The solver's Set1.* outputs land in the current directory. After GetWorkingFolder I move them into the working folder under the file-name suffix, where ReadOpenSeesOutputFiles probably looks. The soil-spring count I check is three times the sum of left-abutment, span and right-abutment elements. I expect three per element, probably one per direction, but the reader's layout still needs a look before I fix that constant.

For time history, one TIMEHISTORYFUNCTION with two rows, a time step of 0.1 and a computation time of 1.0 gives a short run. I expect three "timeSeries Path" lines, one per direction. I also expect TimeHistFunc0_x.txt on disk, which pins the naming CreateTimeHistoryInputFiles uses. The last row of Bridge.tim, read with RecorderOutput.ReadRows, should end at the computation time to six places. That shows the whole duration was integrated, not cut short.

For the transverse ESA of a bent, I call the ESA class's CreateESABentTclInputFiles directly with m_strTranESAFileName and the engine. I set m_dbEquiStaticPushoverLoad to m_dbESATransversePushoverLoad times 1000. The factor of 1000 is a unit assumption I should verify against the other ESA tests. Then I solve and expect one .esadsp row per m_intNumLoadingStepsForTranESA step.

The edge cases are mostly about the file system. The multi-support test writes into relative paths under ".", so the model folder and the DISPHIST folder must exist after CreateDispHistFilenameFormat, which I assume creates them. The moves may also collide with leftovers from an earlier run. SmallBridge(3) against SmallBridge(0) matters: a zero-span bridge is enough for a bent ESA, while multi-support needs interior bents so that span soil springs exist.